The sound and music toggles in the main menu show the wrong icon. Switching sound off displays the "on" texture, and switching it back on displays the "off" one. The icon should match the actual state. Retry and next-level should also work correctly when the third scene (index 2) is saved.

In the off branch, MenuSound sets is_Sound_On to false but assigns Sound_tex_on[0] to menuSound.texture. The on branch does the reverse and assigns Sound_tex_off[0]. MenuMusic has the same inversion around is_Music_On. The stored prefs ("sound", "music") and the flags are already correct, so only the texture assignments need swapping. I don't need to touch the state logic. I'll correct both classes together because they share the pattern. In the menu test I'll assert right after the press that turns sound off that button.menuSound.texture is the same object as the idle texture.

The saved-scene handling also needs attention. The gallery's previous button should now leave "scene" at 2 rather than 0, which probably means it wraps around. I'll add RETRY and NEXTLEVEL cases with scene and galleryScene both 2 at level 2. Those cases expect "lvl2_2" and "lvl2_3", which probably reflects how scene 2 maps onto the level names. That mapping still needs a look in the code that builds the names.